In the JAWS About dialog, licences with a timed maintenance agreement show the same generic "Expiration" label as other licences, so users can't tell what is expiring. They should see wording specific to the maintenance agreement. Also, embedded resource names should be logged to help diagnose missing resources.

Today the branch for `LicenseDetails.IsTimedSma` sets `License_Expiration.Text` to `LicenseStrings.Expiration`. That is the same generic text used elsewhere, so the date next to it reads like the licence itself ends rather than the maintenance agreement. I'll point that branch at a dedicated localized string about maintenance agreement expiration. That string has to be added to the `LicenseStrings` resources and translated for each supported language, probably in other files. I'm adding a new string rather than building text from `Expiration` plus a prefix, because word order differs between languages. The other branches, including `IsAnnualMaintenanceSubscription`, stay as they are.

Separately, the loop over `Assembly.GetExecutingAssembly().GetManifestResourceNames()` has an empty body and does nothing. I'll log each name at info level through `Logging.FSLogInfo`, which needs a `using FSLogging` import. The category `AboutJAWS.AboutUI` needs checking to confirm it exists or gets defined. A test should confirm that a timed-SMA licence shows the new label and that other licence types keep their existing labels.